The drift zone's input areas don't sit where the zone expects them. Its areas and gates are meant to be laid backward from each corner, so the car meets gate 0 first, then a bad area, gate 1, the perfect area, gate 2, another bad area and gate 3. The strip meshes don't run that way today. A swipe the way the sign points, made just past gate 1, should be judged a perfect drift, and one made before that should be good. That judgement drives the score, booster charge and combos, so the areas have to be placed right.

`CreateMeshFromCell` takes a `forward` flag. When it is true it steps each row with `ParallelMove`, and when it is false it uses `ParallelMoveInverse`. The same flag picks the triangle winding, so a strip running the other way still has its front faces up. The drift zone starts `distanceToStart` back from the corner with `ParallelMoveInverse` and then chains gates and enter areas from there. Its calls probably pass true, meaning "back from the corner", and so get strips laid forward. The comment there also has the gate order wrong: gate 0 is the farthest from the corner, not the nearest.

I could flip the literal at each call site. I would rather invert the parameter into `backward`, so that true reads the way the drift zone thinks of it and false stays the plain forward case. Both uses inside the method must flip together: the move and the winding. If only one flipped, the mesh would render face-down or be laid on the wrong side. The shorter last row is computed the same way in both directions, so it needs no change. Every other caller of this method still needs a look, because anything that passed true for forward now has to pass false. I'll also correct the gate-order comment in the drift zone.

Tests should drive a race through a drift zone. They need to record when the car enters each gate, then check three things. A swipe the way the sign points after gate 1 gives a perfect drift, with its badge, score, booster charge, combo and instant boost. A swipe before that area is good. A swipe the wrong way is bad and harmless.